The screens guard test misses binding errors raised on the setup screen, and the funnel and bridge editors report binding errors while nothing is selected. The test should catch setup-screen binding errors too, and those views should bind without errors when no item is selected.

Right now the guard test shows the MainWindow, checks that Content is a SetupView, and then fills the vault. It only starts collecting binding errors once it is cycling through the tabs. It also drains TestApp.BindingErrors before that loop, so any error from the setup screen is thrown away. I want to run Dispatcher.UIThread.RunJobs() right after Show, so that deferred bindings on the setup view actually resolve. Then I take the errors at that point and seed the seen list with them, each prefixed "Setup: ". That way setup errors count toward the assertion, the later drain before the tab loop only clears errors raised after the setup errors are taken, and the old empty list initialisation goes away.

Tightening the test points to a likely cause. McpFunnelView and ApiBridgeView bind paths such as "SelectedFunnel.ProxyKey" and "SelectedBridge.ClientEntry". When the selection is null, those paths probably log binding errors. Making the first step null-conditional ("SelectedFunnel?.ProxyKey" and the others) stops the errors while keeping the bindings in place. That is simpler than adding a converter or hiding the panels when nothing is selected.